In Mothership's braking logic, the local that holds the brake distance after it is floored at 1 is named `deceleration`. That name is misleading, because the value is a distance, not a rate. Please rename it so the braking formula reads correctly. Behaviour should stay exactly the same.

Right now the update takes `brakeDistance`, floors it at 1 with Math.Max so the later division can't hit zero, and stores the result in a local called `deceleration`. That local decides when `_isBraking` begins (distance <= it). It is also the denominator in `brakeDecel = _cruiseSpeed² / (2 * deceleration)`. The name suggests a rate, so a reader could easily think the formula divides one deceleration by another. In fact the value is the d in v²/(2d). I'll rename it to `clampedBrakeDistance`, which says what it is and that it has been floored.

This is a pure rename. The Math.Max(1f, …) floor, the trigger comparison and the v²/(2d) expression all stay as they are. Only these two uses reference the local. Existing tests should pass unchanged. At most, a test can confirm that cruise 120 with distance 60 still gives 120/s² and a stop in about 1 s. It can also confirm that a brake distance below 1 still acts like 1. The Starfield tuple deconstruction cleanup is separate tidying alongside this.